The string helpers produce a stream of compiler and analyzer warnings: locals that are assigned and never read, results stored in a variable only to be returned on the next line, and a ToString call on a value that is already a string. The noise hides warnings that matter and makes the validation helpers harder to read. I want these helpers cleaned up so the build is quiet for them. What each one returns or throws must not change, because barcode parsing, date checks and input validation all depend on them.

Several validators in StringExtensions call a parser purely for its side effect of throwing. float.Parse, int.Parse and DateTime.Parse each store their result in a local (a or dataCheck) that is never read. The surrounding try/catch turns a throw into false, and otherwise the method returns true, except that the date check also returns false for years outside 2017 to 2100. IsAnEmail, IsPhoneNumber, the URL check and the dot-counting barcode check store a boolean in a, r or res and return it on the next line. The enum-array converter calls ToString().Trim() on each element, and since Trim is called directly on the element afterwards, those elements are already strings. The ToString is redundant.

Every one of these calls has to stay. The parse is the validation. If I removed the parse call together with its unused variable, IsNumeric-style checks would return true for any input, and the yyyymmdd check would accept impossible calendar dates. So I keep each Parse as a bare expression statement and drop only the assignment. I considered switching to TryParse, which the code structure invites, but I'm leaving that alone. This is meant to be a behaviour-neutral cleanup. The culture dependence of float.Parse and DateTime.Parse, the int-range limit, and the 2017 to 2100 year window all remain exactly as they are, and the existing comments describe them.

Edge cases need checking so I don't shift anything by accident. For a null element in the enum array, the old code threw on ToString and the new code throws on Trim, so it is still a NullReferenceException, and I update the comment to name Trim. In the barcode check, str?.Count(...) > 1 is a lifted comparison. Null text still yields false, whether stored first or returned directly. IsAnEmail still throws on null input or on a regex timeout, because returning the expression directly doesn't add a catch. The URL check still runs ToUrl before IsWellFormedUriString, inside the same try.

The same pattern appears elsewhere, and I'm cleaning it up together. The DateTimeExtensions copy of the yyyymmdd check has the same unused dataCheck. The barcode reader does list[2].ToString().Trim() on a string, and its literal 3 and '@' are better expressed through the existing RENVEVIAConst members. Its comment example should use a real document-type prefix. ObjToDbl keeps a dblDetQta local only so the catch can return it. That local can only ever be 0.0 in the catch, so returning the parse directly and returning 0 from the catch is equivalent. Other helpers in the project probably carry the same warnings and still need a look.

Tests should pin the unchanged behaviour rather than the tidier code. Non-numeric text and digit strings beyond int range should still report non-numeric. An impossible date such as a month of 13, and years outside the window, should still be rejected. A null entry in the enum array should still throw. Null text in the dot-count check should still give false. IsEmail(null) should still throw. ObjToDbl should return 0 for unparseable input.